The `CableConnectionType` members are named inconsistently across the cable code. The same kinds of cable appear as `TemperatureSensorCable`, `Temprature` or `Temp`, as `PowerCable` or `Power`, and as `Dq`, `DQ` or `Dms1`/`Dms2`. With these mixed names the cable UI no longer builds against one shared set of members. The signal connection pre-selection dialog should use the consolidated member names. It should behave exactly as before: temperature sensor cables show the temperature-evaluation header and no encoder type selection, and SME12x terminals pick the temperature or encoder evaluation view by cable type. Leftover `Base.Ui` imports that no longer apply should go.

The pre-selection view model in `SignalConnectionSelectionPreSelectionViewModel` checks the cable kind in two places. The first is the switch that builds the evaluation sub-view-model. For `TerminalMotorEncoderSme120`, `TempSensorTermianlSme120Sme125`, `TempSensorTerminalSme120Sme125BuiltIn` and `TempSensorTerminalSme120Sme125D23` it compares `CableConnectionType` against `CableConnectionType.TemperatureSensorCable`. On a match it creates `EncoderEvaluationViaSme12xSlotTemperatureViewModel`, otherwise `EncoderEvaluationViaSme12xSlotEncoderViewModel`. The second place is the update logic. It sets `ShowEncoderTypeSelection` to false for temperature cables and switches `HeaderText4Evaluation` between "ID_TempSensorEvaluation" and "ID_EncoderEvaluation" on the same comparison.

The root problem is the enum's naming, not the logic. Callers across the cable code spell the same members differently: `TemperatureSensorCable`, `Temprature`, `Temp`, `PowerCable`, `Dq`, `DQ`, `Dms1`. One consolidated naming is wanted: `Power`, `Signal`, `Brake`, `Temperature`, `DriveCLiQ`, `DirectMeasurementSystem1` and `DirectMeasurementSystem2`. Once the enum settles on these, every stale reference stops compiling. So this file has to move to `CableConnectionType.Temperature` in all six comparisons.

I could keep the old names alive as obsolete aliases with the same underlying values. That would let untouched callers compile. But it keeps the ambiguity the cleanup is meant to remove. Aliases could also cause trouble in switch expressions like the one in the colour mapping, where two names for one value can make an arm subsumed. I prefer renaming every reference directly. It is mechanical and the compiler finds each spot.

Elsewhere, `SignalConnectionSelectionViewModel.ConnectionHasDetailSignalCheck` needs `Power` and `Temperature`. The colour extension `GetCableConnectionColorType` needs the new names. It also becomes an extension method and defaults its signal argument to `SignalConnectionType.UNKNOWN`, checking `SIG_DQ` for the DRIVE-CLiQ override. The rules adapter's text-ID dictionary needs the new keys, and its validation code moves to `ValidationState.Uninitialized`/`Done` and `CalculationResultType.Info`.

The `using Base.Ui.DialogService;` here looks stale. Several other files drop `Base.Ui` imports and some pick up `Cyravex.Base...` namespaces instead. So I'll remove it here, but I still need to check that nothing in this class, such as the dialog interface it implements, resolved through that namespace.

The edge cases are the mapping's boundaries. The `IsDirectMeasuringSystem()` extension still drives the direct-measuring branch. Its internals need a look, because it probably compares against the renamed DMS members too. The fallback arm still throws `InvalidEnumArgumentException` for unknown signal types, and I must not let the rename change which arm a value hits.

A test should pin down three things.
- With `CableConnectionType.Temperature`, `ShowEncoderTypeSelection` is false and `HeaderText4Evaluation` is "ID_TempSensorEvaluation".
- With any other cable type, such as `Signal`, it is true and "ID_EncoderEvaluation".
- For each of the four SME12x signal types, a temperature cable yields the temperature sub-view-model and a non-temperature cable yields the encoder one.